The interop marshalers decide how to convert a VariantArg by comparing its Kind against bare integers (0, 2, 3). Nobody can tell from these numbers which origin each one means, and they can drift out of sync with the origin definitions. The checks should read by origin name, with unchanged behaviour.

ToProtoCollection dispatches on arg->Kind. Kind 0 unwraps a CLR object through GenericMarshaler.ToObjInstance. Kind 2 builds the collection from a Python list, and Kind 3 builds it from a Python sequence. Apart from the name of the method each branch calls, the only clue to what each number means is a trailing comment. The same literals appear in the ReadOnlyCollectionBase and Array variants, and in the slice-assignment helpers that test Kind against 0 before unwrapping an ISiApiStruct. I'm replacing each literal with a cast from PyProtoObjectOrigins: ClrObjGenesis for 0, PythonSrc for 2, PythonSequence for 3. I'm keeping the int cast rather than retyping Kind, because VariantArg's layout is shared with native code and shouldn't change.

The key thing to confirm is that those enum members really have the values 0, 2 and 3. If any differ, the dispatch changes silently. Every generated marshaler using these literals needs the same edit, and the generator templates probably do too. Tests should pass an object, a list and a sequence and confirm each still reaches the same branch.